The welcome screen's recent-files list does not match the stored recent-file entries. It looks up one slot below each loop index, so it never picks up the highest slot and asks for a slot that never exists. It should list exactly the same stored entries as the ribbon's recent-files list, so users see their real recent documents.

The welcome loop runs i from 0 to 15 and builds each registry name by appending "i - 1" to the resolved prefix. In VB, & binds more loosely than -, so the lookups go to suffixes -1 through 14. The first lookup can never match, and slot 15 is never read. The ribbon loop in the other MainForm part appends ix directly and reads 0 through 15. The welcome reader also passes a different literal to StringPool.ResolveString than the ribbon reader, though both use id 58996. I'm making the welcome call identical to the ribbon call, empty literal and the same id, so both readers build the same names. One shared rule is better than each screen composing its own.

The File.Exists check and the files.Contains de-duplication stay as they are, so missing or repeated paths are still skipped. How the writer names these entries (the new WriteRegistryValue call that uses "im://key=" & index) probably needs a look to confirm it matches the resolved prefix. A test should store entries at slots 0 and 15 and expect both to appear on the welcome screen. It should also check that no lookup is made for slot -1.